The unit test fixture that writes MemberDataFromSetup.emd lacks a member type entry directly under the Concrete section. It only carries one nested inside ConcreteECEN23 under ConcreteSIA. The generated input should provide the member type where the converter probably expects it, so the test exercises realistic data.

The test setup in EmdConverterUT builds a fake member directory and writes MemberInfo.emd, 1DMemberInfo.emd, MemberDataFromSetup.emd and Materials.emd as literal strings. In MemberDataFromSetup.emd, the Concrete block goes straight to ConcreteSIA, and the only (:MemberType 1 ) sits two levels deeper inside ConcreteSIA's ConcreteECEN23. The converter probably reads the member type from the Concrete level. If so, this fixture gives it nothing there, and the test either fails or only covers a default path.

I want to keep the fixture minimal and not restructure it. So I only insert (:MemberType 1 ) as the first child of Concrete, indented one level below it and before ConcreteSIA. I leave the nested entry in place so that any code reading that location still finds it. The value 1 matches the existing nested one. The other files stay the same. The test should confirm the converter picks up member type 1 from this file. I still need to check how the converter resolves the key if it finds it at both levels.